Two comments in the key-sequence encoding code still refer to a "Default" function-keys mode. The behaviour they describe actually belongs to the CommonExtended mode. The comments should name the right mode so anyone maintaining the function-key and editing-key encodings isn't misled.

The F1–F4 branch only returns the SS3 P–S form with the modifier subcodes when options.FunctionKeysMode == FunctionKeysMode.CommonExtended and key <= ConsoleKey.F4. The comment above it, though, says "Default mode", and so does the comment above the specialKeyCode == '\0' fallback. That fallback is the one that catches Insert, Delete, PageUp and PageDown when a mode's switch does not return. "Default" looks like an older name for the mode. As things stand, someone reading these comments would hunt for a mode that the condition never tests.

The fix is to reword both comments to say CommonExtended. The conditions and the encodings themselves stay untouched. I am not renaming the enum member or adding an alias, because the code already uses CommonExtended consistently. Other references to "Default mode" in docs or tests probably need a check too. There is no behaviour change, so no new test is needed. Existing tests on CommonExtended F1–F4 SS3 output and the CSI ~ fallback should still pass.